Printing a document from the XML editor does not reliably produce what is on screen once the text runs past one page. A long document should print every line, in order, with none lost or repeated at the page break. Every page should carry the document's name as its heading, and each page should be printed at the same scale, so the heading sits in the same place on every page. This matters because a printout is often the copy people review or file, and a silently missing line or a shrunken second page makes it wrong or misleading.

The print path behind the mnuPrint menu item still needs a careful look: how it splits the text into pages, where it resumes after a page break, and whether it sets up the graphics scale and the title the same way for every page, not only the first. Any of these could drop or repeat lines, or shift the second page's layout. Whatever the fix turns out to be there, I want a test that checks the printed result itself rather than internal page counters, because the bug shows up in the output.

The test environment's default printer is a PDF printer (per the README), so I print a document of 92 numbered lines, enough for two pages, and read back the PDF. cups-pdf writes into PDF/ under the job owner's home from the passwd file, which is root, not $HOME, so I look in /root/PDF. The file is only complete once the queue is empty, so I poll every 500 ms until lpstat -o PDF prints nothing, with a 60-second limit. Other PDFs may already be in that folder, so the document gets a unique name built from a Guid, and I pick the file whose pdftotext output contains it. The print dialog goes through WithDialogs, and I accept it with its AcceptButton.

Then I split the text on form feeds, drop blank pages, and split each page on line feeds. The test pins down exactly two pages, the name as the first line of each, and the remaining lines equal to the original lines in order, which catches both loss and duplication at the break. To check scale, I use pdftotext -bbox, collect the attributes of the word matching the name, and require two matches that are all identical. That means the title sits in the same box on both pages. Finally I close the editor with CloseAll.